This utility class no longer builds against the current shared library. Some enum members it uses as default parameter values, the "nothing forced" language value and the default logging verbosity, no longer exist under their old names. Its short `Common.` references to the localization singleton, the autocheck and the test-automation argument parsers also fail to resolve cleanly from inside the `QUADATO.Harness.Core` namespaces. The startup helpers should compile again and keep their current behaviour: the application's stored language is used unless one is forced, logging starts at the ordinary default level, and the plugin-failure messages and argument parsing are unchanged.

Today `InitializeLRS` takes a `forcedLanguage` parameter that defaults to `Language.UNKNOWN`. It treats that value as "nothing forced", so it falls back to `Lrs.Lrs.GetApplicationLanguage()`. `InitializeLogging` defaults its verbosity to `Log.VerbosityLevel.Info`. Several places reach the shared library through a partial path: `Common.LrsSystem.LRS` sets `SolutionDirLevel`, `Singleton<Common.LrsSystem.LRS>` sets the language and fetches the "PluginsStartupLoadFailed" and "NotSupportedVersionException" strings, and the argument-parsing chain calls `Common.Autocheck.Autocheck.ParseArgs` and `Common.TestAutomation.ParseArgs`.

The shared enums have been renamed across the codebase. Other files move from `UNIT_CLASS.UC_TEXT` to `STRING` and from `PROP_TYPE.CUSTOM_PROP` to `CUSTOM`, for example, so the old member names here no longer compile. I map `Language.UNKNOWN` to `Language.UNDEFINED` and `Log.VerbosityLevel.Info` to `Log.VerbosityLevel.Normal`. I should confirm that `Normal` really is the level that replaced `Info` and is not a different threshold, so that the default log output does not quietly get more or less verbose. The comment beside the language check also names the sentinel, and I update it to match, because it documents the contract that the sentinel means "not forced".

The `Common.` prefix is the other problem. This code sits in `QUADATO.Harness.Core.Utils`, and a `QUADATO.Harness.Core.Common` namespace exists; other Core files import it. The compiler walks outward through the enclosing namespaces, so `Common` probably binds to the Core one first and fails to find `LrsSystem` or `Autocheck` there. I could add a `using` alias, but other files in this project are already moving to fully qualified `QUADATO.Harness.Common.…` names in their usings and call sites. Writing the full namespace at each use keeps this file consistent with them and makes it independent of whatever the Core `Common` namespace contains later. A `global::` prefix would also work, but the full name matches the local style.

The edge cases are mostly about keeping behaviour unchanged. The ternary has to keep the same shape, so that an explicitly forced language still wins and only the sentinel falls back to the stored application language. Callers that pass `Language.UNKNOWN` or `Log.VerbosityLevel.Info` explicitly elsewhere must be renamed in the same sweep. Because these are default parameter values, callers compiled in other assemblies bake in the constant, so dependent projects need rebuilding together with this one. The order of the `ParseArgs` chain stays the same, and the resource keys and fallbacks in the two plugin-failure messages stay the same.

For tests, the first check is that the solution compiles. Beyond that, calling `InitializeLRS` without a language should leave the LRS language equal to the stored application language, while passing a concrete language should set exactly that one. `InitializeLogging` with no verbosity argument should start at the default level. The argument parsing should still strip the autocheck and test-automation switches it consumed before.